The update-server address and the data-folder location are each read from the program's settings with their own copy of the same "use the setting, or a default if it is empty or missing" rule. Both should follow one shared rule so they cannot drift apart.

Today `Servidor` looks up `ConfigurationManager.AppSettings["ServidorActualizaciones"]` twice. It reads the key once for the `string.IsNullOrEmpty` test and again to return it, and falls back to the local address when the value is empty. `Carpeta` in the other file repeats the same shape for "CarpetaDatos". I am putting that rule into one private helper next to `Carpeta` that reads the key once and returns the default when the value is null or empty. `Servidor` then calls it by name. That only works if both fields sit in the same class, probably split as a partial class across the two files, so I need to check the declarations.

The behaviour has to stay exactly the same. A missing key and an empty string both give the default. A value of only spaces is still returned unchanged, because the check stays `IsNullOrEmpty` and does not trim. Once `Servidor` no longer touches `ConfigurationManager`, this file no longer needs `using System.Configuration`. A test should cover three cases for `ServidorActualizaciones`: the key absent, the key set to an empty string, and the key set to a value. The first two should give the fallback address, and the third should come back as written.